The gameplay scripts are full of explicit casts that do nothing, such as `(float) 0`, `(int)` around an integer `Random.Range`, `(Object)` around a GameObject, and float casts in the screen-size maths. They make the code noisy. We want them gone without changing any computed value.

`LoopHandler` works out `deviceScreenAR`, the diagonal in inches used for `isTablet`, and `currentScreenAR` by casting `xWidth` and `yHeight` (and `Screen.dpi`) to float before dividing. These casts only do nothing if `xWidth` and `yHeight` are already float fields. Their values come from `Screen.width` and `Screen.height`, so I still need to check their declarations. If either is an int, dropping the cast turns `xWidth / yHeight` into integer division. The aspect ratio would then collapse to 1, and every device would fall into the `<= 1.415f` 4:3 branch. Dividing by `Screen.dpi` stays float either way. I'll drop the casts only after confirming the fields are float.

The other scripts have the same kind of clutter. `Random.Range` with two int arguments already returns an int. A GameObject already converts to `Object` for `Destroy`. A literal 0 already converts to float for `volume`, the timer fields, `TrailRenderer.time` and the Color and Vector3 constructors. A test should check that `deviceScreenAR` and `isTablet` come out the same for a 4:3, a 3:2 and a 16:9 resolution.